The editor test classes each carry their own private copy of the same two helpers: one that starts the main editor window the way the program does and closes it cleanly afterwards, and one that creates a file in the tests' temporary folder. The copies have already begun to drift, since each finds the program type by a different route. Any fix or new editor test class means editing or copying these again. I want one shared way for every editor test to start the editor and get a temp file, with the tests behaving exactly as they do now.

Right now EditorTests and EditorLibraryTests each define a static temp(name, text) and a static withEditor(test). The temp copies match line for line: they make an "ivytests" folder under Path.GetTempPath(), join the name to it, write the text only when it is not null, and return the path. The withEditor copies do the same work. Inside Ui.Run they set Program.InteractiveMode to false through reflection, build and show a frmMain, pump Application.DoEvents, pass the window and main.toolbox.model to the test, and in a finally block clear templateChanged before calling Close. They differ only in how they reach the Program type. EditorTests keeps a static Program field for it. EditorLibraryTests calls Exe.GetType on each run.

This duplication is the real problem. Clearing templateChanged before Close probably exists so that closing a changed library does not stop on a save prompt during a test. If that detail ever needs to change, it has to change in two places, and a third editor test class would copy it again. The two ways of finding Program show the copies already drifting apart.

The test helper class Ui already owns Run, Click, Get and Answer, so it is the natural home for both helpers. I will make them public static WithEditor and Temp there. WithEditor reaches Program through typeof(IvyTemplate.frmMain).Assembly, so it does not depend on a field in either test class. I also considered a shared base class for the editor tests. I prefer plain static helpers on Ui because the tests already call Ui.Click and Ui.Answer in that same style, and a base class would tie the test classes together for no gain. Ui needs a using for System.IO, and it names IvyTemplate types fully so it needs no further usings.

On edge cases: the bodies move over unchanged, so the threading and close order stay the same. The test still runs inside Ui.Run, and the finally block still clears templateChanged before closing even when the test throws. Temp still writes only when text is given. The tests that call it with no text, such as the PDF bytes, the xlsx workbook and edited.tl, still get only a path and fill the file in themselves. Both classes now share one "ivytests" folder, as they already did, so the file names must not clash: invoice.pdf, sheets.xlsx, items.csv, notes.txt, edited.tl, one.txt and two.txt are all different. EditorTests runs in the "Windows" collection. The library tests probably do too, but that still needs a look, because parallel runs writing the same folder would matter.

Elsewhere, every withEditor( call becomes Ui.WithEditor( and every temp( call becomes Ui.Temp( in both classes, and the private copies and the Program field in EditorTests go away. EditorLibraryTests keeps its Exe field, since other code in that class probably still uses it. That needs checking before deciding whether it stays.

No new test is needed because nothing observable changes. The existing suite is the check. The docked panes, the stop at the licence message, the previews, and saving and reopening a library should all pass through the shared helpers exactly as before. They also show that the editor still closes cleanly after a test that leaves the template changed.